Several loops in the relay and flash-table code use throwaway or joke names that say nothing about what the variable holds. In four counter loops the index is called `korv`. In two places where flash entries are copied back into a table, the loop variable is called `testquery`. In the diagnostics-log fetch, the leftover count is called `chewedUp`. Anyone reading or reviewing these paths has to work out what each variable means. Please give these variables descriptive names. The code's behaviour, the bytes it writes and the order it fetches and writes things must stay exactly the same.

The counter loops run a `UInt16` index from zero up to `countLine1.Count`. At each step they check that the byte-counter entry at that index is greater than 1 and that `countLine1` at that index is non-zero. When both hold, they write the index itself and then the count cast to `UInt16` to the binary writer. The index is therefore written out as data, which is why it is typed `UInt16`. Two of these loops read from `ByteCounters` and two from `newByteCounterArray`. Otherwise they are the same. The name `korv` gives no hint that it is the counter number that ends up in the relay record, so I'll call it `counterIndex`.

Two other loops walk a query result and then a list sorted by `KeyID`, adding each item to `tempVBF.FlashTable.FlashEntries`. Here `testquery` is misleading: the variable is not a query but a single entry being copied into the flash table. `flashEntry` describes it better.

In the diagnostics-log fetch, the span between `firstItem` and `nextItem` is split into blocks of 100 (`numberToFetch`) and a leftover (`% 100`). The comment just above already calls that leftover "a remainder of 50", and the failure comment calls it "a failed remainder fetch". Renaming `chewedUp` to `remainder` makes the code match its own comments.

I am only renaming local identifiers. I considered pulling the four near-identical counter loops into a shared helper. I am leaving that for now, because it would change structure, and any mistake there could alter the written byte stream. A pure rename keeps the review trivial.

Edge cases are mostly about scope. Every use has to be renamed inside each loop body: the `if` condition, both `Write` calls, and the `Add` calls. Otherwise the code either won't compile or, worse, picks up a different variable of the same name. I need to check that `counterIndex`, `flashEntry` and `remainder` don't clash with existing locals or fields in the enclosing methods. C# won't allow a local to shadow another local in an enclosing scope, so the compiler will catch most clashes. A field of the same name would compile silently, though, so that is worth a quick look. The type of the counter index must stay `UInt16`, because `writer.Write(counterIndex)` picks its overload from that type and so decides how many bytes are emitted. `remainder` stays `uint`, so `first + remainder - 1` computes the same value as before.

No other code should need to change, since these are all locals. For tests, the useful check is that the relay byte output is byte-for-byte identical before and after for a set of counters. That set should include entries with byte-counter values of 1 and above 1, and zero and non-zero counts. The flash-table order by `KeyID` should be unchanged. The diagnostics fetch should request the same ranges for a span that is an exact multiple of 100 (no remainder request) and for one that is not.